This launcher class has small redundancies that make it harder to read and add needless allocations. An explicit "? true : false" wraps a condition that is already boolean. Process arrays are copied into lists only to be counted. A LINQ Count() is called on an array. A stray double semicolon sits after an assignment. A temporary variable exists only to index the last element of a list. I want these spots made plain and idiomatic. Behaviour must stay exactly the same: the netbar flag, the client-count checks, the default model selection, the recommended-server fallback and the resolution lookup.

The code works but carries noise. The netbar flag assignment evaluates a boolean expression and then wraps it in a ternary returning true or false, which is the same value. In the two places that count running game clients, Process.GetProcessesByName returns an array. The code copies it into a List with ToList just to read Count, which allocates for nothing. That happens every minute from TimerCheck and again when the user starts a game. The resolution loop calls the LINQ Count() extension on resolutionTable. That table is probably an array, given it is indexed and compared as strings, so Length is the direct property. The default model assignment has an empty statement after it. The recommended-server fallback stores the list count in newIndex only to subtract one.

I am simplifying each spot in place rather than reworking the logic around it, because the goal is readability with no change in behaviour. In particular, the client-count check still kills every matching process once the count exceeds _clientMax, not only the extra ones. I leave that alone. The fallback still runs only when _showSrvList is non-null and non-empty and _recommentSrvInfo is null, so indexing Count - 1 stays in range. The empty-modData case still throws at index zero and is caught as before.

Related files get the same tidy-up. Repeated GetGid calls reuse the local gameId, and a redundant ToString inside String.Format goes away. Tests, if any, should pin down three things. The netbar flag is false for null or empty input and true otherwise. The start-game warning appears when the process count reaches _clientMax. The saved Resolution attribute still selects the matching table index.